The notification type enum's members now use PascalCase names instead of SCREAMING_CASE, and some have new names. Examples are Chat, ProjectStatus, ContestStageChange and TroopDonationRequest. The notifications manager still registers its handlers under the old names, so it no longer compiles. Its predicate-taking method has the same trouble as other files in the project: a bare `Predicate` reference no longer resolves cleanly. The manager should build again and map every server notification type to the same notification class as before, with no change in behaviour.

The `NotificationsManager` constructor calls `Register<T>` once for each notification class. Each call pairs the class with a `NotificationType` member, which makes the constructor the table that turns an incoming type into the class to build. There are sixteen entries. All of them use the old upper-case members, such as `CHAT`, `ALLIANCE_PROJECT_STATUS`, `SERVER_EVENT` and `ALLIANCE_TROOP_DONATION_REQUEST`. Now that the enum uses PascalCase, none of those members resolve.

The work is mainly careful renaming, because several names change in more than letter case. `ALLIANCE_PROJECT_STATUS` and `ALLIANCE_PROJECT_DONATION` become `ProjectStatus` and `ProjectDonation`. The two troop donation types lose their `ALLIANCE_` prefix. `SERVER_EVENT`, registered for `ContestStateChangeNotification`, becomes `ContestStageChange`. That name reads "Stage" while the class name reads "State", so I will check the spelling against the enum definition rather than guess. A slip there could bind to the wrong member or fail to compile.

Every entry must keep its class and move only the key. If two keys swapped, the build would still pass while the wrong notification class handled a message. I will keep the registration order and go through the pairs one by one.

`SupersedPastNotificationsOf` takes a `Predicate<NotificationBase>` matcher. Other files in this change qualify the same delegate as `System.Predicate`: the toast stacker, the client context, the tile map, `AppUtils` and the entity model factory. `AppUtils` also gains an alias for `UnityEngine.Component`, and some files drop namespace imports. So a bare `Predicate` is probably now ambiguous with another type visible in the project. Writing `System.Predicate` here is the smallest fix and matches the others. Adding a file-level alias would also work, but the rest of the change qualifies the type inline, and one style across the project is easier to read. The method body, including its comment about reading the count once, stays as it is.

Beyond these edits, any other file that switches on `NotificationType` or reads its old names needs the same update. I will search the project for the upper-case identifiers before calling this done. If the enum is ever turned to or from strings on the wire, renaming its members could change what gets matched. That serialization path still needs a look.

A test should build a `NotificationsManager` and assert that each of the sixteen `NotificationType` keys creates the expected class, especially `ContestStageChange` mapping to `ContestStateChangeNotification`. A second test should call `SupersedPastNotificationsOf` with a simple matcher and check that only matching supersedable notifications are affected.